Several scripts fetch a GameObject's Animation component into a local variable with the unclear name `ani1` before playing a named clip. The name reads like a leftover numbered temporary. It should describe what it holds, consistently across these scripts, so the animation-playing code is easier to read and maintain.

In the mould-pouring coroutine, the code hides the selected mould's Image and activates its first child. It then gets that child's Animation into `ani1`, reads the name of the "MouldCoverAnimation" clip, and plays it. The same three-line pattern with `ani1` appears in other scripts: the kettle pouring and stop-pouring scripts, the salad knife popup, and the blender start and stop scripts. The "1" suggests a numbered sibling, but none is declared next to it. I am renaming the local to `anim` everywhere the pattern occurs, and leaving the clip strings and the Play calls unchanged.

I am not extracting a shared helper or changing how the clip is looked up. Indexing by clip name and then reading `.name` is redundant, but changing it would alter behaviour if a clip were missing. That is out of scope for a rename. Each use is local to one method, so nothing outside those methods is affected. No test is needed beyond confirming that the scripts compile and that each animation still plays.